Name lookups in the shared-services provider no longer resolve reliably now that more of the client's types and namespaces sit in the project. The partial references to the registry reader, the connection manager and the power-mode event arguments are probably ambiguous or bind to the wrong thing, so the provider may fail to build. These references should bind without doubt to the intended types, while busy-in-call and power-mode handling behave exactly as before.

The provider lives in namespace Siemens.OptiClient.SharedServices and refers to OptiClient.Runtime.Registry.ReadInt32, to OptiClient.Base.ConnectionManager, and to a bare PowerModeChangedEventArgs. These work only while the compiler's walk outward through the enclosing namespaces, plus the usings, finds exactly one match. New code now adds a Siemens.Runtime.Registry, a Siemens.OptiClient.Base.ConnectionManager, and moves the contact directory service into SharedServices. So a leading "OptiClient" or the bare event-args name probably now meets a second candidate, or meets none. The journal service gets the same treatment, which suggests the cause is shared. I will fully qualify the names: Siemens.OptiClient.Runtime.Registry, Siemens.OptiClient.Base.ConnectionManager and Microsoft.Win32.PowerModeChangedEventArgs. I prefer this to using-aliases or renaming types, because it is local, explicit and cannot change behaviour.

The logic stays untouched. The provider reads ChangeToBusyWhenInCall with default 0. A value of 1 always subscribes to ConnectionAdded and ConnectionRemoved. A value of -1 subscribes only when DeploymentMode is not Standard. I still need to check the rest of the file and its siblings for other partial OptiClient.* references or for a bare ConnectionEventHandler that could hit the same problem. A check should confirm that the project builds, that those three settings still decide subscription as before, and that power-mode changes still reach the handler.